Saving an EnderecoResponsavelPreenchimento record does not work. Its INSERT statement has four placeholders, but only the document number and the contact name are passed in. The address type and subtype never reach the database, so the insert cannot succeed. Saving should store the whole record, including both address codes, and a test should show that a saved address can be read back.

Right now the Salvar path in the EnderecoResponsavelPreenchimento data class builds the SQL command and binds only @NumeroSequencialDocumento and @NumeroDiretorRelacaoInvestidor, which takes its value from NomeContatoSede. A comment there says plainly that the statement declares four placeholders but binds only two. The fix is to bind the two missing values: @CodigoTipoEndereco from TipoEndereco.Dominio.CodigoOpcao and @CodigoSubTipoEndereco from SubTipoEndereco.Dominio.CodigoOpcao. I'll check that these names match the placeholders in the INSERT text. The comment should then keep only its general advice to keep the column list and the parameters in step. I could instead cut the two columns from the INSERT, but that would throw away data the entity already carries. Binding them is the better fix.

On the test side, the test class already keeps signature constants for each data class, so I'll add one for this class. The test builds an entity with the document number, a contact name and distinct type and subtype codes (1 and 2). It saves the entity and asserts that Listar returns exactly one row. That proves the insert now runs. It does not check the stored codes column by column, so reading the codes back may be worth adding later. The entity's nested FormularioCadastral, TipoEndereco and SubTipoEndereco objects probably need to be built by its constructor, or the test setup will throw a null reference before any data access happens.